After buying a ruins ticket from the guild's ruins tile, the player is asked whether to go in now (MsgConfig 153). Answering yes should open the ruins window on the ticket's ruins. That window should show the server's record of who opened the ruins and who has joined, the time left, and the three areas of its ruins configuration, with none fought yet. The existing test only answers "not yet", so none of this is checked. It also leaves the player in any guild it joined, which carries state into later tests.

The test enters the main city and opens the guild window. If the join window shows instead, it quick-joins the first guild listed. It then buys the ticket through the ruins tile's btnBuy and confirms MsgConfig 149 with btn1. It waits for btnGo, checks that 10 diamonds were spent, and reads a RuinsData from CItemUnionDatas under DataManager.ruinsId to compare its level with the player's. Finally it declines MsgConfig 153 with btn0 and closes the guild window. The window the player actually reaches by going in is never opened, so whether it is fed the right ruins, and whether the server's answer fills it, goes unchecked.

I want the test to answer yes to 153 and follow through. Once RuinsActivity is open, it asks the server for the ruins (CSUpdRunisInfo), and the reply should mark the data refreshed. I'll wait on ruins.isRefresh and then assert three things: mOpenPlayer is the player's own id, mJoinMemberInfo holds exactly that id, and the rendered window reads "Joined 1/" and "Time left 00:". That only works if the RuinsData built by SCGetRandCopyHandler is the object the window updates. So the test should look it up in mActData under DataManager.CURRENT_RUINS, not in CItemUnionDatas under ruinsId.

On the handler side, I'll record the player as the owner of random copies it builds (ownerId) and set mOpenTime from nt.beginTime through JDateTime.MillisecondsToLocalTime, so the time-left display has a start to count from. RuinsData.instID becomes a property backed by UID, so the instance id and the id the data is keyed by cannot drift apart. The rest of the wiring from the handler to the window's lookup still needs a careful look beyond these spots.

The dialog-clicking sequence now runs several times: 149 yes, 153 yes, and 142 yes when quitting the guild. Each time it waits for the button path, lets 100 frames pass, then clicks. I'll pull that into a small helper that takes the button name, and turn the dialog and tile paths into constants. Opening the guild window, with its optional quick join, also becomes a helper that reports whether it joined a guild. That tells the end of the test whether to leave again, through Members, quitButton and confirming 142, or just close the guild window as before. A test that joined a guild should undo it. One that found the player already in a guild must not quit it.

For the areas, the ruins' id names row 1 of SocityRuinsCfg, whose first area is described "A fallen gate". I'll check that text in the window, check the third area's lv label reads "Lv 30", and check that area 0 has no complete marker visible, since nothing has been fought. Closing RuinsActivity should return to Sociaty, and I'll wait for that before the guild cleanup, so a window left open fails here and not in a later test.

On timing, I'll give the window 500 frames to appear and 300 for the refresh. If it does not open, the failure message dumps the open windows. The rename of the test reflects that it now pins down the window's contents, not just the tile offering to go in.